The project fails to compile: several members of RoomNameRecordCommon (NoOccurrences, Val, DrawingName, Occurrences, _getOccurrences) are marked as overrides, but nothing in the base class matches them. The same thing happens in related window and dialog classes. It needs to build again, and subclasses must still be able to customise these members.

RoomNameRecordCommon derives from DBRecord and declares NoOccurrences, Val, DrawingName, Occurrences and _getOccurrences with override. The compiler probably rejects each one with "no suitable method found to override", because DBRecord has no virtual member with those signatures. I could add abstract or virtual stubs to DBRecord, but that would push room-specific concepts into the shared record base. The simpler fix is to make each member virtual here. The class then introduces the member itself, and derived room-name records can still override it. The bodies stay exactly as they are.

I should check DBRecord for each name first. If any of them really exists there as virtual, switching to virtual would hide it (warning CS0114) and break dispatch through a DBRecord reference. That member has to stay override, as GetLevels does in the article class. The same change is needed in the related dialogs and windows. A test should confirm that the solution builds and that a subclass override of Val or Occurrences is still called through a RoomNameRecordCommon reference.